The Patient Management "Export Data" screen, reached from the menu tree, needs to work end to end. A lab user should be able to do all of the following from it:

- tick which tests the analyser runs and save that choice along with the two export file paths;
- add a track by number and see the patient and that track's machine tests;
- write an order record with patient details to the details file;
- have today's tracks written automatically to the orders file, one line per test;
- send any file or picture to a receiving workstation and see the picture on screen.

Without this, orders have to be keyed into the machine by hand.

The export form's logic queries the test setup and registrations and builds rows for the analyser. Its load fills DataGridView2 from TestSetup with the TEST_MACHINE_1_EN flag. It reads the two file paths from DataImport rows with FileNo '5' and '6'. It also defaults the time range to today: DateTimePickerTimeFrom is set to midnight and DateTimePickerTimeTo to one second before the next midnight. Track tests come from one join across Registration, RegistrationItems (JobType 'T'), TestSetup, Patient and DoctorSetup, filtered to tests flagged for the machine. Rows already in DataGridView1 are skipped, so adding the same track twice does not duplicate tests. Nothing yet exercises this through the real menu path, so I want one test that walks the whole workflow a user would.

I open the form the way the application does, by invoking Main's OpenFromTree with "MenuItemPatientManagementExportData", and take the single PMS_DataExport child. Load may not have fired under the test host. If DataGridView2 is empty, I run PMS_DataExport_Load directly rather than depend on show-time events. The setup step ticks both test rows, points the file boxes at a temporary folder and saves. I then check the database, not just the grid: TestSetup should list T1 and T2 as machine tests, and DataImport FileNo '5' should hold the orders path. That makes sure the save persists to the same place load reads from.

For the track step, adding 26000001 must fill the patient name and show two test rows. Exporting with patient details and without individual tests should give a single record. That record starts with the track, patient id and name, and ends with the joined test codes "T1^T2" followed by a bare carriage return. I pin both ends of the line rather than the middle. The middle carries the age and entry time, which depend on the clock. The success message should read "1 records exported".

Automatic export lists the day's tracks, so I first set every Registration's EntryOn to now. Otherwise the seeded data may fall outside today's window. Ticking the auto-export box must enable Timer1. I untick it again before calling Timer1_Tick by hand, so the real timer cannot fire mid-test and race my file read. With the columns set to TrackNumber and TestCode and CRLF checked, the orders file should hold exactly one line per test: "26000001|T1" and "26000001|T2", each ending in CRLF.

Sending needs a live FileReceiver. I pick a free loopback port by starting a TcpListener on port 0 and reading its endpoint. I store that port in RegisterMicrosoftVisualStudio.port, stop the listener, and put the port in TextBoxPort. The receiver writes into a subfolder of the temporary folder. Arrival is asynchronous, so I poll up to 100 times at 50 ms until the copy exists and matches byte for byte, then assert equality. I send both a text file and a small 3 by 2 PNG. After the picture, PictureBoxDicom's image should be 3 pixels wide, which shows the sent picture is also displayed. The receiver is stopped in a Finally block so a failed assertion does not leave a socket open.

The prompt log should end up as exactly "Saved", "1 records exported", "File Sent", "File Sent". That proves no error box appeared anywhere along the way. The temporary folder is deleted at the end. The track query calls dbo.getYearMonthDayAge, so I still need to confirm the test database provides something under that name. If it does not, the add-track and export steps will fail.